When a product's in-app checkout window closes and the same product's checkout is later opened again, the earlier checkout still reacts. It keeps listening to the product's successful-payment detector, and its loading timer can still fire. A payment signal meant for the new checkout can then mark the old one's order as completed and run its close action, which can close or interrupt the new checkout. A closed checkout should stop responding to payment signals and to its loading timer for good.

Right now InAppPaymentModel subscribes an anonymous lambda to SuccessfulPaymentDetectedEvent in its constructor. The lambda sets OrderCompleted and dispatches the close action. Because it is anonymous, nothing can ever unsubscribe it. The detector is probably shared per offer or product, so it outlives the window, and every model built for that product keeps its handler. The loading timer is only stopped when the checkout finishes loading. If a window closes before that, its timer stays live. The service has the same leak: its own lambda that sets isSuccessfulPaymentDetected stays attached after ShowWindowAsDialog returns.

My fix is to keep the handler in a field along with the detector, and to add a Release method that stops the timer and unsubscribes that same delegate. The service will call Release from the preloaded window's Closed handler, before CloseInApp. I considered making the model IDisposable, but the window lifecycle here is event-driven, and a single explicit release call at Closed is the simplest hook. The detector can be null, so both the subscribe and the unsubscribe need a guard. Stopping a timer that is already stopped should be harmless, but ManualTimer and the real ITimer are worth a look. In the service I also keep its handler in a local and remove it once the dialog returns.

The test should build a second model on the same detector with a close action that fails if it is called. It then calls Release, fires the detector, and asserts that OrderCompleted stays false and the timer is no longer running.